When a MIDI file starts with a pickup, the notes of the pickup end up at the wrong position in the short implicit first measure. A 4/4 file with a quarter-note G4 pickup should give measure 0 a first staff entry at timestamp 0 holding that G4. Instead, the note is placed as if the implicit measure were a full measure, so the opening note is misplaced.

The note loop shifts each event's startOffset by excessLength, so a pickup lines up with the end of measure 0's span. From that it computes measureIndex and an in-measure excess, which it scales and quantizes into excessFraction. It then looks up the measure with a TimeStamp built from measureIndex alone. Finally it creates the staff entry at excessFraction. For the quarter pickup, tick 0 gives an excess of 1440 out of 1920, so excessFraction is 3/4. But the implicit measure is only a quarter long, and it starts where that 3/4 ends. The entry lands past the end of its measure instead of at its start.

I will build TimeStamp as the full position: measure start plus excessFraction. I look up the measure from that, then take the offset as TimeStamp minus currentMeasure.AbsoluteTimestamp. That makes the position count from wherever the found measure really begins. It works whether or not that measure is shortened, so I don't need a special case for ImplicitMeasure. For full measures whose start matches measureIndex times the duration, the offset stays equal to excessFraction. I should still check that findSourceMeasureFromTimeStamp resolves a timestamp inside the implicit measure's span to measure 0. The existing pickup test should also check that the first staff entry of measure 0 sits at 0 and holds G4. It should keep checking that the sheet still has four measures and that the final E5 stays in the last one.